The admin test host starts the site only over plain HTTP, so nothing in the suite can reach or check how the admin pages behave over HTTPS. Tests need a known HTTPS address for the running instance, so behaviour over HTTPS can be covered alongside HTTP.

Today the AdminApp fixture picks a free port, puts it and a few other settings such as ADMIN_RUN and SKIP_BUILD into the environment of the start script, and exposes BaseUrl as the HTTP address. It then runs Script("") and only checks that the output mentions BaseUrl plus Login.aspx. There is no HTTPS port or address, so tests cannot reach the site over HTTPS. The start script probably already can serve HTTPS with a self-signed certificate when given a port, but I still need to check which variable it reads. I plan to pass it as ADMIN_HTTPS_PORT.

HTTP and HTTPS cannot share one listener port, so I take a second FreePort() and expose the matching address as HttpsUrl next to BaseUrl. FreePort probably releases the port before returning it, so two calls could in rare cases clash or race with another process. I should keep that in mind and not assume the ports are always different. I leave the startup check on the HTTP login URL as it is. The test that uses HttpsUrl needs a handler that accepts the self-signed certificate. It should pin down that a ChkLic.aspx request sent through HttpsUrl gets an answer and leaves a matching row in the database.